The View Existing list of purchase orders has two problems. An order whose lines have not had anything received yet shows a blank "To Receive" total where it should show the quantity still owed. The vendor column shows the bare vendor ID, which is hard to recognise. Users picking an order should see the outstanding quantity and the vendor's company name.

The picker builds its grid from one query that groups PurchaseOrder with its PurchaseOrderDetail lines and sums PODetailQty - PODetailReceived into ToReceive. A line that has never been received probably has PODetailReceived left null. In that case the subtraction gives null for that line. If every line of an order is like that, the SUM is null and the column shows nothing. I'll wrap the received quantity in IIf(IsNull(...), 0, ...) inside the sum. That keeps the fix in this one query and doesn't touch how rows are stored, which is the right scope for a display problem. It also fits the Jet/Access-style SQL the query already uses, so I'm not reaching for a function that dialect may lack. An order with no detail lines at all still gets a null sum from the LEFT JOIN. I'm not changing that, and it is worth a look.

For the vendor, the screen already has clsScreenData.gp_SetLookup. I'll attach it to the VendorID column, fed by Employee rows where isSub = -1, so the list shows EmpCompany. I'll call it after ShowColumns so the captions are already set. A test should add an order for vendor V1 with unreceived lines, open View Existing, and check that ToReceive equals the ordered quantity and that the vendor shows as "Paper Co".